The on-screen buttons in the form draw their pressed and released look on touch, but code that subscribes to a button's MouseDown or MouseUp events is never told when a finger goes down or comes up. Those events should be raised like on any ordinary control, in down-then-up order, so other parts of the app can react to a press. A test should hold this in place.

The custom button overrides OnMouseDown and OnMouseUp to redraw itself inside a try/catch, but it never hands the call on to the base Control. That is why the MouseDown and MouseUp events stay silent. The fix there is to call base.OnMouseDown and base.OnMouseUp after the catch, so the events fire even if the redraw throws. On the test side, the existing Click helper can only reach OnClick through reflection with EventArgs.Empty. I need the same kind of finger touch for the mouse methods too.

Rather than add two more helpers that each repeat the check that the control stands on the selected tab of tabControl1, I generalise Click into Touch. It takes the protected method name (OnClick, OnMouseDown or OnMouseUp) and the event args to pass, and it keeps that on-page assertion in one place. Click then becomes a thin wrapper, so existing callers do not change. In the backlight test, right after the down-button checks, I attach MouseDown and MouseUp handlers to tabButton_up that append to a string. Then I touch it with OnMouseDown and OnMouseUp, using a left-button MouseEventArgs with one click at 24, 25. The test should pin that both events arrive and in order, giving exactly "down up". Touch also asserts that tabButton_up is on the current page, so the test relies on the form still being on the backlight tab at that point.